Several test classes each keep their own private helper that finds a tagged object and takes its Button component. MultiplayerTests and MenuTests both define an identical one, and HighscoreTests writes the whole lookup out inline each time. This duplication is noise, and it means each class does button lookup slightly differently. I want one shared way, available to all the test classes, to get a tagged UI Button. The existing tests should use it so button interactions read the same everywhere. Test behaviour should not change.

Right now MultiplayerTests has a static helper, `Tagged(string tag)`, which calls `Play.Tagged(tag).GetComponent<Button>()`. MenuTests has a copy of the same helper. HighscoreTests has no helper and spells out `Play.Tagged("EndButton").GetComponent<Button>()` at each call site. The tests use these lookups for two things: to call `onClick.Invoke()` on buttons such as ClientButton, HostButton, JoinButton, ConnectButton, EndButton and StartGameButton, and to pass a Button to `Menus.Look` or `Menus.Gaze` so gaze input can be simulated.

The issue is duplication, not a bug. The private helpers also shadow the name `Tagged` inside those classes. That name already means "return the GameObject" on `Play`, so inside the test classes the same word returns a different type. That is confusing when reading a test that uses both `Play.Tagged(...)` for an InputField and the bare `Tagged(...)` for a button, which happens in the multiplayer menu test.

The `Play` static class already collects shared test lookups (`Tagged`, `Find<T>`, `Shown<T>`), so a button accessor belongs there. I'll add `Play.Button(string tag)`, built on `Play.Tagged` and returning the `UnityEngine.UI.Button` component. I'll name it by what it returns and not reuse `Tagged`, so it can't be confused with the GameObject version. `Play` uses fully qualified `UnityEngine.UI` types (as `Shown<T>` does with Text), so I'll write it the same way rather than depend on a using directive in that file. Another option is an extension method on GameObject, but that would still leave `Play.Tagged(x)` at every call site. A single static accessor on `Play` is shorter and fits the existing style.

The edge cases are the same as before. If no object has the tag, `Tagged` returns null and the lookup still fails with a null reference, just as the old helpers did. If the object has no Button, the result is null, which shows up either when `onClick` is accessed or inside `Menus.Look`. The old helpers behave the same way. Passing `null` to `Menus.Look` to clear gaze stays untouched because it never goes through the helper. The lookup is still evaluated at call time, which matters because scenes reload between steps: the multiplayer test loads MainMenu and then NetworkMenu again before pressing HostButton once more.

Beyond adding the method to `Play`, I have to delete both private helpers and change every call site in MultiplayerTests, MenuTests and HighscoreTests to `Play.Button(...)`. That includes MenuTests' `var start = Tagged(startTag)`, which later calls `GetComponent<Seen>()` on the result, and that still works on a Button. No new test is needed because this is a refactor. The existing suite is what has to stay green: the host/client connect flow, the menu gaze and quit checks, and the level progression asserts after NextLevel. Those passing with unchanged assertions is the evidence that the behaviour is the same.